Only the intro test can drive the game from its start up to the main menu; its boot loop and screen tracking live inside that test. The new screen and game-data tests in the "Game" collection need the same loaded, main-menu state. They should share one boot and still check that intro and loading passed without errors.

Right now TheGameGoesThroughPresentsIntroAndLoadingToTheMainMenu calls game.RunUntil with a lambda that notes IntroScreen, LoadingScreen and any ErrorScreen in ScreenManager.GET.screens. It stops when the top screen is an active MainMenuScreen, with a 60 limit. Those flags are locals, so only this test knows the boot happened. The new ScreenTests and GameDataTests run in the same "Game" collection and need content loaded first. Copying the loop into each constructor would run it again on a game that is already past the intro, and then SawIntro would never be set.

So I'm moving the loop into a StartToMainMenu method on the GameFixture and storing the flags as fields. If ReachedMainMenu is already set, it returns early. That way whichever test runs first performs the boot, and the others reuse that state. The intro test then just calls the method and asserts on game.ReachedMainMenu, SawIntro && SawLoading, and !SawError. Those checks still hold no matter which test class boots the game. EnterEditor can build on the same method.